The whale sphere is identified by the bare number 15, and that literal is repeated across the bridge, travel, donation, cinematic and sphere-data code. Nothing says what 15 means, and renumbering would mean hunting down every copy. Every check, ownership mark and travel call should refer to the whale sphere by one named identity, and behaviour should stay exactly as it is now.

In JSBridge the whale sphere shows up as 15 in five places. The bridge callback that forces the cinematic travels to it. OnUserDonated only acts when the current sphere is 15, and on success it calls SetOwned and TravelToSphere with 15. The same literal appears in GUIStateManager, GUITravel, GUITravelWidget, InfoPanelMessageManager, SphereDataManager, the whale cinematic and the donation panel. I'll replace each occurrence with a cast of a named sphere-index enum value, (int)SphereIndex.WHALE. A single int constant would also work. I'm using the enum because the call sites all take ints and the enum can name other spheres later. The value has to stay 15, or ownership data and the travel routing would break.

One edge case is the JavaScript string that raises SpherePurchased. It still has 15 concatenated in, and I'm leaving it alone for now. A later pass should probably switch it to the enum so it can't drift from the other call sites. Comments that say "sphere 15" should be reworded where they sit next to changed code. A test should pin that SphereIndex.WHALE equals 15, and that a donation while in the whale sphere still marks it owned and travels there.